When a purchase return is saved for a product that tracks serial numbers, the serial-level rows written to tProductLedger have the wrong sign: the third fixed quantity is written as 1 instead of -1, so returned serials look like stock coming in. Also, if the same serial-tracked product appears on more than one grid line, every one of its serials is written once per line, which duplicates ledger rows. Each returned serial should be recorded exactly once, with quantities 1 and -1, so stock figures stay correct.

In the save routine, every insert runs inside the OlTrSave transaction on GeneralClass.con. For each dgv1 row except the new-row placeholder, a serial-tracked product (GeneralClass.SerialNosReqrd is "True" and DcSerReq is "True") loops over dgvSerialNoS. Each serial whose column 3 equals the trimmed DcPrdCode gets a tProductLedger row with the literals 0, 1, 1. The existing comment already admits the flaw: serials are matched by product code alone, so two grid lines for the same product each write every serial of that product. The last constant should be -1 for a return, and the comment about fixed quantities should say 1/-1.

The duplication can't be solved inside the inner loop, because a serial row carries only a product code and not a grid line. Giving serials a per-line link would be cleaner, but it would mean changing how dgvSerialNoS is filled, and that lives elsewhere. A smaller fix keeps a HashSet<string> of product codes already handled, declared before the outer loop. The serial loop runs only when Add returns true, so all of a product's serials are written under its first grid line, and later lines for that product add nothing at the serial level. The key must be the same trimmed code the match uses.

Edge cases: non-serial products don't go through this path. Codes that differ only by surrounding whitespace fall together because of Trim. A test should save a return with two lines of the same serial product and check that there is one ledger row per serial, each holding 1 and -1. I still need to check whether other code, such as stock recalculation, expects per-line serial rows.